The routine that writes the cool and heat sweep tables to Tempcool.csv and Tempheat.csv is hard to follow. Several of its locals and lookup arrays have short names that say nothing about what they hold, even though nearby variables and the comments use descriptive names. Anyone changing the sweep ranges or header rows has to keep decoding which temperature each name stands for, which invites mistakes. I want the names to say what each value is, with the comments matched to them, and no change at all to the CSV output.

The method runs two sweeps. In the cool sweep, the row index j picks an outside cool dry-bulb value from a thirteen-entry array. A decimal counter goes from 16 to 22 for the inside cool wet-bulb column. Each cell sets up PACCalClass and writes a TC/PI pair. The heat sweep does the same with an outside heat wet-bulb array for rows and an inside heat dry-bulb array for columns. Both sweeps use the same calculation object, which Clear empties after each cell.

The problem is naming, not behaviour. The column counter is called CC, the row value is dboutside, and the arrays are dboutside3, wboutside3 and dbinside3. The ratios read from TextBox9 and TextBox10 are Hfl and CFL. These sit beside names that are already descriptive: outsideHeatWB, insideHeatDB and lastInsideCoolWB. The comments have to spell out that CC is the inside CoolWB, and the reader has to translate on every line.

I'll rename each one after the field it feeds. CC becomes insideCoolWB, since it goes into insideTemperature.CoolWB and matches the existing lastInsideCoolWB bound. dboutside becomes outsideCoolDB, since it goes into outsideTemperature.CoolDB. The arrays take plural forms: outsideCoolDBs, outsideHeatWBs and insideHeatDBs. Hfl and CFL become coolRatio and heatRatio, in that order, one for TextBox9 and one for TextBox10. I considered a larger cleanup, such as pulling the two copies of the unit set-up into a helper. The comments already warn that those copies must change together. But that changes structure, and I want this step to be a pure rename that is easy to review.

The risky part is the plural-versus-singular pairs. outsideHeatWB and outsideHeatWBs now differ by one letter, and so do insideHeatDB and insideHeatDBs. I need to check that each assignment indexes the array and stores into the scalar, and not the other way round. The heat sweep also assigns outsideCoolDB and insideCoolWB from TextBox1 and TextBox4. Those assignments must keep reading the text boxes and not pick up the cool-sweep array by mistake. I'll also confirm that none of the new names clashes with another local or field in the class. Hfl and CFL don't appear anywhere else in the lines I'm changing, so their uses elsewhere in the method still need a look before I rename them. I also need to check that nothing in the project refers to these locals by name, for example through reflection or in designer code.

The comments have to change with the code. Several spell out the old names. One says that if the CC start value changes, the header row must change too. Another says the row label test is tied to CC starting at 16. A third says it is tied to dbinside3[0] being 15. I'll update each one to the new name so the warnings still point at the right variable. The comparison against 16 and the hard-coded header strings stay as they are.

A test should run both sweeps with fixed combo-box, radio-button and text-box inputs, both before and after the rename. Tempcool.csv and Tempheat.csv should match byte for byte. That includes the header rows, the first-column row labels, the values written in absolute mode (RadioButton3) and in percentage mode (RadioButton4), and the block order starting at ratio 130. Any difference would mean one of the renamed reads or writes has been swapped.